The grocery-list UI tests check that typed items land under their aisles and that a second milk merges with the first. Nothing checks that typing into the add field suggests ingredients, so a broken autocomplete on the grocery screen could go unnoticed. A test should cover it.

TypedItemsGoUnderTheirAislesAndConsolidate adds "1 onion" and two milk entries, then asserts the shown rows are Dairy, 3 cups milk, Produce, 1 onion. The add field is an AutoCompleteTextView with id add_text, and it probably filters asynchronously. Setting its text alone won't fill the suggestions, so I need to run the Host loop before reading the adapter's Results. I'll extend this test rather than write a new one, because it already has the screen open and has seeded onion. After that I'll type "oni" and assert that "onions" is among the suggestions. I use Contains rather than an exact list so the test doesn't depend on how many ingredients the database holds.

The test infrastructure needs two fixes alongside this. The meal-planner fixture's Dispose stops the Host before deleting entities. It should delete first, then Run and only then Stop, so any queued work finishes. The sync tests call UseDevice with TestSetup.DataFolder, but that should be the run's HOME. So TestSetup gains a Home property, and the comparison that decides whether to set SyncServerUrl uses it too.